Requests that carry no arguments, such as poll, invite and remote-info, are built with an empty payload type that has a one-letter name, `q`. The name says nothing about what it is, so readers of the broker pilot tests and the AVD client code have to look it up to learn it is only an empty request body. It is also easy to mistake for a local variable. The type should get a clear, descriptive name at every call site. Nothing else should change: the wire format, signatures and test outcomes must stay exactly as they are.

Today every call that needs an empty request body writes `new q()`. In the pilot tests this covers the invite request in the fixture setup, every "poll" call, the request tampering, replay and old-request cases, and the detach and foreign-ack cases. In the AVD client code the same construction goes into each `LocalServiceClient.Call` to "remote-info". Going by those call sites, the type is probably a record with no members. It exists only so that a payload can be serialized and signed where the operation has nothing to send.

The problem is only readability. A lowercase one-letter identifier looks like a lambda parameter or a local, not a type. Inside these dense single-line test cases, `new q()` is easy to misread. I want a name that says what the value is, and `Query` fits how it is used: a read-style request such as poll or remote-info that carries no arguments.

I could add a global using alias so both names work, or keep `q` and add a static empty instance with a better name. Both leave the cryptic name alive and let the two spellings drift apart across files. A plain rename of the declaration and of every use is simpler, and the compiler catches any call site I miss. I will rename it everywhere rather than leave a shim behind.

The real risk is serialization. The engine checks a signed `Payload` string, so a rename could matter if the wire layer writes type names or discriminators into the JSON. I still need to check how `Wire` and `Source.Request` serialize the payload. If they serialize only properties, an empty record gives the same output under any name. In that case signatures, the replay cache and the tampering check behave as before, and hosts running older agents still interoperate. I also need to check that no reflection, serializer context or source-generated JSON metadata refers to the type by its old name. Finally, the name `Query` must not clash with anything already in these namespaces, such as a LINQ-related type or another `Query` elsewhere in the project.

Beyond the declaration itself, every file that builds an empty payload has to change. That includes the pilot tests, the AVD environment refresh that calls "remote-info" twice, and `AvdClient284`, both in its refresh path and in the `Discover` probe passed to `AvdRouting290`. Other files probably use it as well, and the build will find them. Comments and the behaviour around these calls stay untouched. That covers the 60-second and 30-second throttles, the cancellation timeouts and the empty-list fallbacks.

No new test is needed for a rename. The existing pilot cases are the right guard, and they should pass without any change in meaning. Forged host identity, payload tampering, replay and old-request rejection all depend on the signed payload bytes. If those still fail with "auth" or "replay" as before, and a fresh poll still succeeds, the serialized form has not changed. The tenant board exclusion, the later-sharing-choice case and the detach and ack cases also go through poll. Together they confirm the engine still reads the renamed payload correctly.